Saving and loading device configuration for the Encm3V5 fails in three related cases. Opening a config that contains single (not double) telecontrol commands crashes while the command list is built. Saving an internal PD device with no telecontrol command selected writes address zero, so on reload it is wrongly matched against a real command at address zero instead of staying unassigned. Saving a SPODES device with any of version, auth type, priority or service class unselected throws. These cases should round-trip cleanly and leave an unset value unset.

The read path builds a list of double telecontrol commands from every device's parameters. It filters on ParameterType equal to Tu and then hard-casts each result to ParameterAddressTuDouble. The comment above it says every Tu parameter must actually be a double command or the cast throws. As soon as a single command is present, the cast fails and the whole load aborts. Matching only searches double commands across the on/off and main/reserve tables anyway, so single commands have no place in that list. I'll keep the Tu filter and replace the cast with OfType so that non-double items are skipped rather than thrown on. I'd rather not special-case single commands in some other way, because nothing downstream in that lookup uses them.

In VModelToModelDeviceInternalPD_Tu, when tuVM.Tu is null the address is written as 0x0000. The existing comment admits the consequence: on reload the tables get searched for address zero instead of taking the unassigned path. If some double command really has address zero, the device silently binds to it. Writing 0xFFFF (65535) instead makes the reader take the unassigned path. I need to confirm that the reader actually treats 65535 as unassigned, since the new comment relies on that. Configs saved earlier with 0 will still behave the old way, and I won't try to migrate them here. The other fields (ignore_TU, table and direction indexes) stay as they are.

VModelToModelDeviceSpodes replaces the TSPODES block each time, so anything not set keeps the struct's default. The four selection fields are written as (byte)x?.Index. When x is null that casts a null nullable to byte, which throws InvalidOperationException. The fix is to guard each assignment with a null check and let the field keep its default from the freshly created TSPODES. An alternative would be coalescing to some chosen value. But the block already starts from defaults, so leaving the field untouched is simpler and avoids picking a magic number. addressSN, addressLN, waitAnswerTime and password still copy through unchanged.

All three fixes stay inside this file and need no interface change. The comments should be updated to describe the new behaviour rather than the old failure modes.

Tests should cover several cases. First, load a device list containing both a single and a double Tu command and check that only the double one is collected and that lookup still finds it. Second, save a PD Tu with no selection and check that adr_TU is 0xFFFF. Third, confirm a round trip of that saved device yields null Tu and null TuVm rather than a command at address zero. Fourth, save a SPODES device with each selection null in turn and check that it doesn't throw and the field equals the TSPODES default, while non-null selections still write their Index.